The game test that drives a vehicle away, rehosts, drives on, and then destroys the vehicle is flaky. It waits fixed frame counts and assumes the vehicle has stopped, has gone far enough, and has left the start's ground. On slower or faster runs these assumptions fail. The test should wait for the conditions it actually checks, so it passes reliably on any machine speed.

After releasing W, the test runs 60 frames and records `left`, assuming the vehicle has come to rest. If it is still rolling, the later check after rehosting, that the vehicle is within 0.5 of `left`, can fail. The fix is to wait until `((Vehicle)me).velocity` drops below 0.05f. The second leg calls `Drive(60 * 60)`, a fixed span of driving. It is then followed by two checks: that the distance from `left` is between 100 and 1e4, and that `TNManager.IsInChannel` is false for the start patch. Whether a fixed drive meets both depends on frame rate and terrain, so that is where the flakiness comes from.

I'll replace the fixed drive with a condition-based one. I press W and use `QuestTests.Until` to wait for both distance over 100 and the start patch channel being left. Then I release the key and run 60 frames so the vehicle settles a little. I compute the start patch ID once and reuse it for the wait and the assertion. The upper bound of 1e4 still matters, because a runaway vehicle should fail. Stopping right after the condition keeps the distance well under it.

Using `Until` with its default timeout means that if the channel is never left, the test fails there rather than at the assertion. That gives a clearer signal. The asserts stay as they are, so the test still pins down the same behaviour.